The Zendelio liability (Haftpflicht) extended-cover enumeration has no entry for "Geliehene und gemietete Sachen" (cover code 0414). The tariff calculator needs to check whether a contract includes this cover, for example to detect employer-equipment coverage. Today it cannot refer to the code or recognise it when resolving a string value back to its cover. Please add support for 0414 in the liability cover set.

The wrapper class BT_EnumDeckungErweitert in the Haftpflicht namespace exposes one static property per cover, such as Reitbeteiligung and SchluesselverlustPrivat_0412. Each property returns a new instance whose Wert is the matching BT_STE_DeckungErweitert member and whose EnumTyp is that enum's type. A lookup method compares an incoming string against each property's Wert.ToString() and returns the first match. Code 0414 is missing from the enum, the wrapper and the lookup. The underlying enum needs a GelieheneUndGemieteteSachen_0414 member with EnumMember value "0414", placed after Reitbeteiligung. The wrapper needs a static property that follows the existing pattern, and the lookup needs a matching branch. I put that branch between 0412 and 0415 so the numbered codes stay in order. Because the property builds its instance the same way as the others, equality and lookup behave the same as for the other covers. I don't add any special case.

The tariff caller refers to BT_EnumDeckungErweitert, and the Sach namespace has a class with the same name. In IstDeckungserweiterungAusrüstungDesArbeitgebersEnthalten I use the fully qualified Haftpflicht name so the reference resolves to the liability cover. A test should check two things. First, resolving the string that GelieheneUndGemieteteSachen_0414.Wert.ToString() yields returns that property. Second, resolving the 0412 and 0415 strings still returns their own entries.